The Excel import handler that asks the user to pick a sheet is nested deeper than it needs to be, which makes the import flow hard to read and review. It should be flattened by one level while behaving exactly as it does now: the sheet picker, the empty-sheet message, the paste into the grid and the disposal of the picker dialog all stay the same.

Right now the handler opens the `FormSelectExcelSheet` dialog in a `using` statement whose body is a braced block holding exactly one statement: the `if (DialogResult.OK == frm.ShowDialog())` check. Those braces add nothing. C# lets a `using` statement take a single embedded statement, so I can make the `if` the body directly and pull everything inside it back one indentation level. I am doing the same to the download handler, where the `FileStream` `using` now takes its `stream.Length < maxLinkChars` check directly, so the two read alike. I considered a C# 8 using declaration, but I have not confirmed which language version the project builds with, so I am keeping the classic statement form. Inverting the condition into an early return would restructure more than I want for a readability-only edit.

This must not change behaviour. The early `return` after the `EmptyExcelSheet` message is still inside the `using`, so `frm` is still disposed on that path, on cancel and on success. The clipboard hand-off to `toolStripButton3_Click` and the loop over `sheet.NumMergedRegions` keep their meaning; only their indentation changes. A check should cover cancel doing nothing, an empty sheet showing the message, and a normal sheet landing in the grid.